The program-size display handler names its event parameter with a bare `x`, so the method is harder to read than it should be. Give the parameter a descriptive name. Behaviour and the displayed text must stay exactly as they are.

UpdateProgramSize is subscribed to ProgramSizeEvent. It reads MaxCmdAllBots from GameStateBlackboard.Level and writes the event's ProgramSize into valueText. The "/max" suffix is appended only when that limit is greater than zero. The only problem is readability: the parameter is called `x`, which tells a reader nothing about what it holds. I'll rename it to `pse`, short for ProgramSizeEvent, and update its single use in the interpolated string. Nothing else in the body changes.

The method is protected virtual, so subclasses may override it. A parameter rename in C# doesn't break an override signature. It only matters to callers that pass the argument by name, and that is worth a quick search, although the subscription probably passes it positionally as a method group. Because behaviour is unchanged, a test would only need to confirm that the output is still "7/10" when the limit is 10 and "7" when the limit is zero or less.